The paging overloads of Select_ for the N_Question_Reply table default their key column to "ID". The table's key is SCRID, so paged queries that omit a key column are likely to fail or page wrongly. They should page by SCRID instead.

In this class, the two convenience overloads of Select_ call the full Select_ with "ID" as the key or sort field. One overload takes where, sort, page index and page size. The other takes only the page index and page size. Both pass "*" for the field list. I take the table's key to be SCRID. If so, "ID" is probably not a column there, and any paged list built on these overloads would break or order its rows wrongly. The same copy-paste default appears across the sibling DBOper classes, and each of those gets its own real key, such as StyleID, ChannelID, CPID, BrandID or PaymentTypeID.

The smallest fix is to swap in the literal "SCRID" in both overloads. I'm not moving the key choice into the shared paging routine, because each class already calls the full overload with its own arguments. The full overload stays as it is. I still need to confirm that SCRID is the table's unique key, and that callers' custom sqlSort strings still work with it. A test should check that a paged call returns the correct RecordCount and that pages don't overlap.